The conversion of the target white chromaticity (x, y) into XYZ is written out by hand in two places: once when solving for primary amounts while building the LUT, and again when filling the results grid. If one copy is changed, the LUT target and the verification table can silently disagree. I want one shared definition of this conversion, with unchanged behaviour. Separately, the calibration routine allocates a LUT array it never needs.

Right now the LUT builder calls Solve with an inline vector { white[0] / white[1], 1, (1 - white[0] - white[1]) / white[1] }, which is the white's XYZ at unit luminance. The grid code builds whiteXyz with the same expression scaled by luminance. The formula is the same in both places (X = Y·x/y, Z = Y·(1−x−y)/y), so I'm moving it into a small static helper that takes the white array and a luminance. The solver passes 1 and the grid passes luminance. I'm keeping the luminance as a parameter rather than scaling afterwards at each call site. That keeps the helper a direct statement of the conversion, and the unit case stays exact. Behaviour for a white with y = 0 is unchanged: it still divides by white[1] as before, and I'm not adding validation here.

In the calibration routine, lut starts as new byte[3][]. It is probably reassigned from the LUT builder's return value before it is used, so I'm initialising it to null to make that clear. I still need to check every path that reads lut, such as cancellation or an early finish, to make sure none of them indexes it before assignment. A test should check that the helper gives the old inline vector at luminance 1 and its scaled form at other luminances, and that the generated LUT and the grid values stay identical for the same readings.